Each account module's Unbind accepts an AuthenticationModel info argument but ignores it. Unbind always sends the module's own method and the current platform. Callers need to unbind a specific method or platform by passing info. When they pass nothing, Unbind should keep today's default.

Right now the device Unbind builds a "User_Unbind" OpModel from the active session's Id and SessionToken plus the organization settings. Its Data is always a freshly built AuthenticationModel with the Device method and Manager.GetPlatform(). The comment even says info is unused. The Facebook, custom and email modules follow the same pattern with their own methods. As a result a caller cannot target a binding on another platform, and the parameter is misleading. The smallest fix is to serialize info when it is given and fall back to the current model when it is null. I prefer that to dropping the parameter, because dropping it would change the signature every module shares.

The comment in each of the four modules needs rewording to say the default applies only without info. I'm not validating info's Method against the module, so a mismatched method is probably passed through to the server as-is. Tests should check that a null info still serializes the module's method and platform, and that a non-null info is serialized unchanged.